The protocol test that lists every message type a ServerClient registers finds them by reading ServerClient.cs off disk and matching RegisterMessage calls with a regex. It depends on where the test source and repository sit at build time, and it silently misses any registration written in another form. The list should come from the client itself, so the round-trip tests cover exactly what the client registers.

Today RegisteredMessageTypes finds the repo root from the test file's CallerFilePath, builds a path to 002_Phoenix/src/Phoenix/Network/ServerClient.cs, and pulls type names out with a regex that expects the shape RegisterMessage(x, typeof(Name)). That breaks when the sources are no longer at the path they had at build time. It also drifts from the real registration: a call split differently, or one using a generic or a variable, is skipped without warning. The client already keeps its registrations in a private instance array, m_netMessageTypes, so I can create a ServerClient and read that field through reflection with NonPublic | Instance binding flags. That is better than keeping the regex, and better than a hand-kept list, which would go stale.

The array is probably indexed by message id, so some slots may be empty. I skip nulls and yield t.Name, so the theory data keeps its current form, a string type name, and the tests that use it need no change. With the regex gone, RepoRoot goes too, along with the CompilerServices and Regex usings, and the file adds a using for Phoenix.Network. I still need to check that ServerClient has a public parameterless constructor that does no network work and needs no set-up. Reading a private field by name is fragile. If the field is renamed, GetField returns null and the data source fails with a null reference instead of passing with no cases, and that failure is what I want. The test should show that every non-null entry in the table produces a case.